Two campaign levels misbehave in the hosted scenes. The campaign's Continue button lives inside the red dialog, so it is hidden whenever the level talks through its tutorial panel instead, and the player cannot advance. The tutorial panel is also visible when the scene starts, before the level has anything to say. Campaign 10 is built as narrow as the other levels, but its camera pans farther out and its builder arrives from farther left. Continue should appear whenever the red dialog or the tutorial panel is up, and Campaign 10 should be playable end to end.

Today every campaign scene is registered with BuildScene(level, 40). When the red dialog exists, the scene builder makes btn_Continue a child of pnl_CampaignDialogRed, and btn_ContinueBlue a child of the blue dialog. Both dialogs start inactive. The tutorial panel is created active. A campaign that answers its tutorial panel with the same Continue therefore has the button hidden under an inactive parent. The red dialog's child is also found first, so the canvas-level fallback never creates a separate button. For Campaign 10, the camera pans out to x 60 and the builder comes on left of x -70, which is beyond what a half-width of 40 covers. I give that level 60 and leave the others at 40.

I could parent the button to the tutorial panel instead, but it can only have one parent and it must answer both panels. So I put it under a plain holder object on the canvas at 900, 500. A small component switches the holder on while any of its panels is active in the hierarchy, which is the visibility a child of the panel would get. The component toggles the holder, not the button, so a level that hides the button itself still wins. The blue button answers only the blue dialog and stays as its child. The tutorial panel now starts inactive, and each level shows it when needed. If a level has no tutorial panel, the holder follows the red dialog alone.

The campaign tests should pin this down. Reading dialogs should press the Continue that is actually visible once per new text, and again if the same text stays up too long, instead of pressing on a fixed rhythm. The Campaign 10 test should play through to the enemy fort at (45.0, -0.5) reaching health 0, with the rolling snowball ending past x 40. The soldier logic that ignores a rolling snowball also needs a look, since that test depends on it.